The blacksmith screens reload the "Blacksmith" scene through a bare `SceneManager` call, but that name now clashes with the game's own `SceneManager`, so the reloads no longer build. The reload after these actions must keep working, because it is what refreshes every panel.

The game has its own `SceneManager`, reached as `Singleton<SceneManager>.Instance.currentScene`, which tracks the current `SceneClass`. The blacksmith code calls `SceneManager.LoadScene("Blacksmith")` in two places to rebuild the panels from fresh data. Those calls mean Unity's scene manager, but the bare name now probably resolves to the game's class, or is ambiguous with it. `BlackSmith_Info` and `LoadManager`'s `LoadSceneAsync` call have the same problem.

I could rename the game's class or add a using alias. Renaming would touch every `Singleton<SceneManager>` user, and an alias hides the difference between the two managers. Writing `UnityEngine.SceneManagement.SceneManager` in full at each call site is local and explicit, so I'll do that in every file that loads a scene. A test should confirm that finishing one of these blacksmith actions reloads "Blacksmith" and shows the refreshed experience. When inventory space is short, it should still show the popup and not reload.